The test suite only checks the household database path today. We also need tests that start the app the way a phone does: a first start with no stored login, and a start with a user already saved. Registering a throwaway user and cleaning it up afterwards should not be copied into every test. The app's global state must not let tests interfere with each other.

Right now the household database test builds a DataService itself. It calls RegisterDbUser with fixed name, email and password, writes the user and password into DbSettings, and at the end drops the database and deletes the DbUser row through Device.Query on admin_db. New start-up tests need the same register-and-clean-up steps. The Device helper class already holds Start and Query, so I'm putting both steps there as static helpers. That way every test registers users the way the app does. The old test's using of the service namespace goes away because the helper now owns it.

The bigger risk is shared state. Preferences, the DependencyService singleton and the stored login are process-wide. A test that clears Preferences would break one that has just stored a user. So I'm turning off xunit's parallel test runs for the whole assembly and saying why on Device. Each test should still clean up in a finally, and should check that the stored login shows "Angemeldet als Anna Muster" on start.